The source adapters carry clutter that makes them harder to read. Results from MasterSources.Get and MasterSources.Create are cast to ISource, with `as` in one adapter and a direct cast in the other, although the calls probably already hand back an ISource. One adapter has an unused PropertyDescriptorCollection local, and the template-data length lives in a variable named `cdval`, which says nothing. I want these tidied so the code says what it means, with no change in behaviour.

Both adapters fetch sources through _data.MasterSources in three places: loading by _sourceID, creating from row metadata, and UpdateSource. In one adapter each result goes through `as ISource`, in the other through `(ISource)`. If those calls are already typed as ISource, and I need to confirm that, both forms are no-ops. They also suggest different things. `as` hints that the result might be some other type and quietly become null, while the hard cast hints that it could throw. Neither can happen, so I'll drop the casts and keep the plain assignment. I'm not adding a null check after `as`, because that would guard a case that can't happen.

In Initialize, `cdval` holds the length of tmpl.Data, or 0 when Data is null. It bounds `j < cdval` so columns past the data keep their current values. I'll rename it dataLength and keep the null handling and the strict less-than as they are. In the other adapter, the result of bs.GetItemProperties(null) is stored in `pc` and never read. I'll keep the call in case it has side effects on the binding source and just discard its result.

All of this should leave behaviour unchanged. Existing tests for loading a source into a row, creating a source from a new row, and updating an existing one should pass unchanged. One case worth pinning down is template data that is null or shorter than the nullable columns: those columns must keep their prior values.